If a window holding a browser view asks about unsaved changes and the user answers Cancel, the view must survive and keep working. It should be released only when the window really closes. Nothing currently guards this, so a regression would go unnoticed.

WebView2Release.Watch ties a WebView2's disposal to its hosting window closing. I still need to check exactly which event it listens to. If it reacted to FormClosing rather than to the close actually happening, a FormClosing handler that sets e.Cancel would leave the window open with a disposed browser inside. That is the unsaved-changes prompt case. No other code needs to change here, so the job is to pin the behaviour with a test next to the other UiKit window tests.

The test builds a Form, adds a WebView2 control, calls Watch and shows the form. It attaches a FormClosing handler that cancels while a flag is set. A first Close must leave view.IsDisposed false, with a message naming the symptom. After the flag is cleared, a second Close must dispose the view. Covering both halves stops a fix for the first case from simply never releasing the view.